The example level's journey tests have drifted from how the level now plays, and several of them only pass because of shortcuts. They pick the working colonist by one exact state name, judge the blocked path by how many children it has, and trigger a hex by writing the state by hand. Behaviours players actually see are not covered at all: the income tooltip on a building, a distillery stalling for lack of sugar and a tavern using rum, and a replant order hexing busy colonists with their tasks cancelled and refunded. The tests should describe what a player observes, so that regressions in these features are caught.

Several tests find "the colonist doing the job" with `Colonists().Single(c => c.CurrentStateName == "Run_To_Task")`. That ties them to whichever state a colonist happens to be in on the frame after the click. The digger, the sawmill worker and the rubble agent are all chosen this way. Only one colonist is sent per task, so what I actually mean is "the one that is not idle". Selecting with `!= "Idle"` says that and stays correct if the task flow gains or renames a state.

The blocked path test waits for `path.childCount > 3`. That is only a proxy for the drawer having laid out its icons, and the scene builder is changing: the graph gets an extra node at (8, 0) and the step prefabs become real sprite renderers. I'd rather wait until a `BlockedStep(Clone)` exists and then check where the `Cross(Clone)` lands. Its y should fall between -2 and the rubble's y, so the cross sits on the blocked stretch. There should be exactly one cross, which `Single` enforces.

The hire test also covered hexing, by setting `worker.CurrentStateName = "Hex"` directly. That skips the real trigger. I'm splitting it in two. The hire half keeps its colonist count and spawn position checks. The hex half becomes its own test: start the sawmill, wait for `WorkStarted`, then open the plantation and press `ReplantButton`. The queue should then hold only "Plantation Replant", the sawmill worker should be back to Idle, and gold should read 40, which shows the cancelled chop's cost came back. The colonist prefab is now built with the replant task, which is what makes this path reachable.

The sawmill used to pay gold over time through `ResourceToWork`. Now it is a plain worked building that gives wood to the worker, so the `Gold > gold` check in the fill bar test no longer describes anything and goes. In its place a new test pins the income tooltip: hovering the sawmill shows "Chop wood 5 + 5". After one chop finishes (queue empty within 8 seconds), wood sits at 5 and gold at 55. I'm reading the resources through `LevelConfig.OnLevelResources` by index rather than by name, matching how the other tests do it.

The distillery start/stop test needs sugar to actually run, so it adds 4 of the third on-level resource before pressing start. It then waits for "Working_Repeat", the looping state, instead of "Working". A companion test covers the stall. With no sugar added, pressing start should flip `DistilleryBar` to the "Stalled" sprite, and a `UIFollow` arrow should point at that bar. Then I take 10 gold away and add 2 of the fourth resource, the rum. I expect gold to reach 54 with the tavern in "Stop", and the rum count to be 0, so the tavern consumed it and turned it into gold. The tavern must start in "Stop", which I assert first. The exact numbers depend on the level config, so I should run the suite once to confirm them.

Outside this file, another test that calls `ChopAndHarvest` probably needs a resource nudged down by one so its low-resource check still holds with the new payouts. The scene viewer should also report sprite renderers and animator floats, so I can see step icons and the stalled bar while iterating. The tests should hold the tooltip text, the resource and gold totals, the stall indicators, and the replant cancel-and-refund behaviour.